When FormMain starts, the regular log and the debug log record no startup entry showing which command-line arguments the program was launched with. Each startup should be logged with its full command line, so that runs can be told apart and launch problems diagnosed.

At startup, FormMain currently writes only numbered debug traces through LogDebugNumberOut: a "Start." marker tagged with a line number, followed by the resolved ExecutePathName and further entries. Neither the ordinary log written by LogOut nor the plain debug log written by LogDebugOut receives a start marker, and the arguments the process was launched with are not recorded. Anyone reading the log afterwards cannot see where a session began or which options it ran with.

I'll add one "Start." entry to each log, right after the existing numbered start trace and before the path output, and append CommandLineArgumentAll to it. I'm writing to both logs instead of extending the numbered trace, because that trace is a line-number diagnostic and may be turned off in normal use. I still need to check that CommandLineArgumentAll is already filled in at this point, and what it holds when the program starts with no arguments, since then the entry may just read "Start." with trailing spaces. A test should launch with known arguments and confirm that both logs begin the session with that exact string.